The survey layer getters pick their layer out of the internal list by bare numbers 0, 1 and 2. Nothing ties those numbers to the kind of layer, so a reorder would silently hand back the wrong layer or fail the cast. Each getter should clearly select its own layer kind.

GetSeismic3DLayer, GetSeismic2DLayer and GetMappingGridLayer index m_layers with the literals 0, 1 and 2 and cast the result. Those literals only work because of an unstated agreement with whatever fills m_layers. The project already has GeoObjEnum with Seismic3D, SeismicSurvey2D and MappingGrid members, so I index by those cast to int. That names the intent at the call site without adding a new constant table or a lookup by type. A type search over m_layers is the other option, but it costs a scan on every call for no real gain.

The risk is that I do not know the underlying values of those enum members. I still need to check that they are 0, 1 and 2, or at least that the code filling m_layers uses the same enum for its positions. Otherwise the casts fail or go out of range. A test should build the object and check that each getter returns an instance of its expected layer type. Nearby, I am also dropping redundant casts on ReadInt32 and ReadSingle and renaming lenmatrix and metaStrings, with no change in behaviour.